The layout code compares CSS position values against bare integers such as 1, 2 and 3. A comment is needed just to say that 2 means absolute. These numbers make the containing-block search and the percentage-height logic hard to read and easy to get wrong. The comparisons should name the positioning schemes (static, relative, absolute, fixed) without changing behaviour.

In this file, the containing-block search walks up from a view's parent while it is a BoxView. It stops at any ancestor whose position is 2 or 3. It also stops at 1, but only when the view's own position is 2. The percentage-height code uses `view.getPosition()==2` to let absolutely positioned views resolve against the height parent even when that parent has no defined height. The surrounding comments explain these numbers, which shows the code does not explain itself. The Position converter class in cytanor.html.parser.converter already exposes named values. So I compare against `Position.ABSOLUTE`, `FIXED` and `RELATIVE`, fully qualified, rather than adding local aliases.

I am mapping 1, 2 and 3 to relative, absolute and fixed, so each constant must have exactly that value, or behaviour changes silently. That needs a check in the Position class. Sibling places use the same literals, such as the float placement, `placePositioned`, `isAbsolutePositioned`, and the default position check in the view class. They should switch to the named constants at the same time. The containing-block search is the behaviour a test should pin down. An absolute child should still find a relative ancestor. A relative or static child should skip relative ancestors and stop at the first absolute or fixed one.